The simulated mixed-signal oscilloscope has no tests for two behaviours. The first is normal trigger mode: with a trigger level the signal never crosses, the scope should show no samples and keep reporting that it is waiting. The second is horizontal panning and trigger delay: panning should move which part of the record is visible, and a trigger delay should shift the acquired record itself. Both behaviours are easy to break without anyone noticing, so they need test coverage.

The existing tests drive the simulated MSO through UpdateHardwareWithAction and an Acquire helper, then check the channel's Data. Nothing yet checks that normal trigger mode holds off when the trigger condition is never met. Nothing checks that panning changes the visible window without changing the record. The model side is changing too: the instrument now goes Online on start and back to Stopped on stop, and clearing the display also clears the stored input records. Stale records could easily leak into the display or into a new acquisition, so I want tests that pin the intended behaviour.

For the trigger test I set the analog edge level to 1.5 on the first trigger, which I take to be above anything the simulated signal reaches. Then I run in Normal mode, wait briefly, and assert that Samples is empty and TriggerReason is Waiting. For panning, a fresh acquisition shows the whole record, 0 to 10000. TryPan by -2 followed by WindowIsChanging should move the visible start to 2000 while the end stays at 10000. Setting a 0.4 ms delay and acquiring again should put a zero crossing at sample 1000. I check that sample to two decimal places rather than exactly, to tolerate noise and rounding.